Renaming a category folder in the tree also changes unrelated folders whose names merely start with the same text. Renaming "Old" to something else also rewrites a game's saved "Olden" category, which silently moves games into the wrong folder. A rename should only affect the renamed folder and its subfolders. Separately, once a background image is set, the game list's background stops being rescaled when the window is resized, and each rescale leaves the previous scaled picture undisposed. The list background should follow the list width for the whole session.

In the label-edit handler, a rename builds beforename and aftername, which are the old and new folder paths prefixed with three backslashes. It then runs a plain string Replace over each non-deleted entry in listTree, and rewrites that profile's settings when the text changes. Replace has no notion of where a folder name ends. So "\\\Old" also matches the start of "\\\Olden" or "\\\Older", and the rename corrupts those categories too. The same pattern appears in both branches, the root-node branch and the child-node branch.

I want each match to count only when the next character is a backslash or the string ends. A backslash means a subfolder or the next stored path follows. I'll switch to Regex.Replace with the escaped beforename followed by a lookahead for a backslash or end of string. The lookahead consumes nothing, so the separator stays in place. I'll use a MatchEvaluator that returns aftername rather than passing it as the replacement string. A user could type "$" into a folder name, and the replacement syntax would treat it as a substitution. Splitting the stored string on the triple backslash and rebuilding it would also work. But the stored format mixes single and triple separators, and the regex keeps the code close to how it works now. I'll update the explanatory comment so it says "Older" is left alone.

The background problem is ownership. The load code assigns the freshly loaded Bitmap to the form's BackgroundImage and then disposes it. setView1Background later reads BackgroundImage.Width and Height and builds a scaled copy from it. With a disposed source, that probably throws, and the catch swallows it, so resizing stops rescaling. I'll give the form its own copy, new Bitmap(img), so the file-backed bitmap can still be disposed and the file isn't held open. In setView1Background I'll dispose the old View1.BackgroundImage before assigning the new scaled one, so resizes don't pile up bitmaps.

Tests should cover the naming edge cases. With a profile whose Tree holds "\\\Old", "\\\Old\Mine" and "\\\Olden", renaming Old must rewrite the first two and leave "\\\Olden" untouched. A root rename must also leave a same-named child under another parent alone. For the background, a test should write a setting.ini pointing at a real image, show the form, and widen it. After processing events, View1.BackgroundImage's width should equal the list's new width.